The second parameter of HandMove in NewPlayControl is called `go`. That name says nothing about its role: it is the aim object that the ball-to-hand line passes through. Readers have to work that out from the comment and the arithmetic. The parameter should have a name that states its role, without any change in behaviour.

HandMove takes a LineRenderer and a GameObject named `go`. It uses `go.transform.position` to find where the line from the first ball through that object reaches the hand's current y, and stores the result in `endPosition`. The comment above that line already calls the object "aims", but the parameter name doesn't match. Because the formula is long, you have to trace it to see that `go` is the aim point. Renaming it to `aim` makes the signature and the formula read the way the comment describes them.

This is a pure rename of a parameter. Callers pass it by position, so they don't need to change, unless some caller uses a named argument `go:`, which I should search for. Every use of the parameter inside the method has to be renamed too, and the part of the body I can see uses it only in that formula. The divide-by-zero case when the aim is level with the ball stays as it is. No test needs to change, but the hand tween should be checked once to confirm it behaves as before.